The circular picture control leaks GDI resources: each repaint in circle mode leaves an image and a pen undisposed, so handles pile up while the control is redrawn. Its designer also shows the wrong default for "是否显示圆形", so the property looks modified when it isn't.

In OnPaint, when circle display is on, the code draws `image` scaled to the control's Width and Height. It then creates a new two-pixel `Pen` in `borderColor` and draws the ellipse border. Neither object is released. Since OnPaint runs on every invalidate, resize or overlap, these GDI objects probably build up until the finalizer catches up. I will dispose the image right after DrawImage and the pen right after DrawEllipse. First I need to confirm that `image` is a fresh local built inside this paint pass and not a shared field or the control's own Image property. Disposing a shared instance would break the next paint.

The `[DefaultValue(false)]` on `IsCircleDisplay` probably disagrees with the backing field's real initial value, which I take to be true. With the mismatch, the designer shows the property in bold and serializes it needlessly, so the attribute should read true. I should check the field initializer to confirm that. A test should repaint many times in circle mode and check that GDI handle counts stay stable and that the border still renders.